On this input frame, the GotFocus handlers for the entry boxes (imText0, imText1, imText2, imText3 in the new format, and cTxtMoney) and for Combo0 and Combo1 are attached again every time the setup method runs. When the frame is rebuilt, one focus change makes the handler run several times. Each handler should run exactly once per focus change, however often the frame is set up.

Right now the setup method subscribes this.Combo_GotFocus to the GotFocus events of imText0, imText1, cTxtMoney and imText2, and to imText3 when bR60301Format is true. It also subscribes this.Cbx_GotFocus to Combo0 and Combo1. Every subscription uses only +=. The controls outlive a single call, so each rebuild adds another copy of each delegate, and the handler's work repeats with every focus change.

I'll put a matching -= right before each +=. Removing a delegate that isn't subscribed does nothing, so the first call works as before and later calls end with exactly one subscription. A flag saying the handlers are already wired would be the other option. It doesn't handle imText3 well: that box gets its handler only when bR60301Format is true, so if the format changes between calls, a single flag gets out of sync. Pairing -= with += per control avoids that. One thing I haven't confirmed is whether some other place subscribes these same handlers. The sibling frames need the same fix. A test should build the frame twice, move focus into each control, and assert that its handler fires once.